When the medium gladiator enemy has lost its trident and starts moving, it still plays the armed walk cycle, which looks wrong next to its unarmed idle poses. Its cover animation logic also misfires: after entering a cover state it seems to keep re-running the same transition instead of remembering that it is already in that state. The gladiator should walk unarmed when disarmed and settle correctly into its cover states.

In the MOVING branch the controller always sets the speed and crossfades "Ciclo_Caminar_Gladiador_Mediano", no matter whether hasTrident is true. That branch also goes through the bare `animation` property, while the surrounding branches use `animationController`. I'll pick the clip name first, using "Ciclo_Caminar_Sin_Armas_Mediano" when hasTrident is false. Then I'll set the speed to offsetFrozen, crossfade with the same 0.2f, record currentAnimation, and do all of it through animationController to match the rest of the class. I'm keeping one variable for the clip name, not two duplicated branches, so the speed, crossfade and currentAnimation can't drift apart. The unarmed clip has to exist on the model's Animation component. Otherwise the indexer probably returns null and the speed assignment fails, so I still need to check that.

In the cover handling, two branches crossfade to their idle clip but never assign previousState = enemy.state. The branch ending just before the COVER_MOVE check is one, and COVER_MOVE itself is the other. The COVER_STATIC_IDDLE branch's comment says transitions are judged from the recorded state. So the stale previousState probably makes later logic misjudge the next transition or keep replaying the crossfade. Adding the assignment brings them in line with the other branches. A test should check two things. A disarmed gladiator in MOVING plays the unarmed walk while an armed one keeps the original clip. After either cover branch runs, previousState equals the enemy's state.